The editor's per-field rule still stores its word replacements in the old ColumnMapping.ReplacementTable. The rest of the formatting code now works with the word-replacement type in cymetix.Data.Format. Because the two types differ, replacements set in the editor cannot move cleanly to the formatter and cleaner. The rule's field and its get and set methods should use the cymetix.Data.Format type. The company and telephone preset methods should also read as setting a filter on the mapper.

Right now the rule class keeps a `replacements` field of type ColumnMapping.ReplacementTable, built with no arguments. GetReplacements returns the effective rule's table through GetEffectiveRule, and SetReplacements stores what it is given. The formatting side (FormattedField, TypedFormatField and the cleaner rules) lives in cymetix.Data.Format, so anything handing replacements across has to convert or cast between the two types. I'll switch the field and both accessors to cymetix.Data.Format.WordReplacements. I'm keeping the rest of the structure as it is because GetReplacements already resolves through the effective rule, and only the type is wrong. The default instance becomes `new WordReplacements(null, -1)`. I read the null and -1 as "no owner, no column index yet", but that is an inference, and I still need to check that WordReplacements tolerates those values when it is used before a real owner is attached.

I'm also renaming ApplyCompanySpec and ApplyTelephoneSpec to SetCompanyFilter and SetTelephoneFilter. Their bodies stay the same: they set ffm.SpecType, and for Company they clear UseParentMapper. Every caller of the old names and of SetReplacements with the old type has to be updated, probably in the editor UI and in project load and save. A test should check three things. SetReplacements followed by GetReplacements returns the same WordReplacements when the rule is its own effective rule. A fresh rule returns a non-null default. SetCompanyFilter sets SpecType to Company and UseParentMapper to false.